The XML parser tests promise more than the program relies on. Their header says the XML and HTML parsers and the XAML writer serve the normalizer and the document packages (Bulletin task, pasting, exports). The file also tests HtmlParser's HTML-to-text conversion and XmlWriter's dropping of an unmatched close tag, neither of which is part of those paths. The suite should cover only behaviour the program depends on, and its comments should say which consumer uses each part. Otherwise a failure can point at code that no longer matters.

Today this test class has four facts. One checks that XmlParser builds the tag tree and closes an unclosed tag. One checks that HtmlParser.HtmlToUnicode turns a small HTML page into text with line breaks, decoded characters and dropped STYLE content. One checks that XamlWriter wraps text in Paragraph, Span and Run and removes empty tags. One checks that XmlWriter reports and drops a close tag that closes nothing. The header ties all of it to the Bulletin task, pasting and exports. As far as I can trace, the consumers that matter are XdmlDeserializer and XamlNormalizer, which read the parser's tag tree, and XdmlPackage, which writes a document's text through XamlWriter. HtmlParser and XmlWriter probably sit outside those paths, though I still want to confirm that across the project.

I am trimming the file to the parser and XamlWriter facts and rewriting the header to name those consumers. I am not rewriting the HTML and XmlWriter tests to look more useful. Keeping them would go on pinning behaviour that nothing the program needs depends on. The same kind of pruning is going through the neighbouring test classes, which no longer cover the Script, StanzaText byte, dialog filter and updater ini and version-packing tests. It makes sense to do all of them together so every header says what is actually exercised.

The two tests that stay must not lose coverage. The unclosed-tag case in the parser test and the empty-tag removal in the XamlWriter test are the edge cases the normalizer and XdmlPackage rely on, so their assertions stay exactly as they are. I also need to check that nothing else in the suite leans on the dropped tests' setup.